The beam hero's primary attack draws its beam past whatever stops it. When a non-piercing beam hits a character, a turret, or an obstacle it cannot pierce, the visible end overshoots the impact point. The beam should end exactly where it is stopped.

The beam's end is set in three places: a character hit, a turret hit, and an obstacle where CanPierce fails. In each, it is computed as impactOrigin plus impactDirection times hit.distance. The code tracks instersectDist next to the hit. So hit.distance is probably measured from a point that is instersectDist behind impactOrigin, not from impactOrigin itself. Scaling from impactOrigin by the full hit.distance then pushes the end out by that offset. I'll use hit.distance minus instersectDist in all three spots, so the length is measured from the same point the beam is drawn from.

I'll keep the existing formula instead of switching to hit.point. It stays in the beam's visual frame, and InstantWeapon gets the same traversedDist correction, so the two weapons stay consistent. A test should fire a non-piercing beam at each of the three target kinds. It should check that the end lies on the impact surface. It should also check that a zero offset still gives hit.distance from impactOrigin.